In the gumball game's spin handling, two things read stale data. First, the feature state recorded at spin completion comes from a stored response that only updates on spins without reels, so spins that do carry reels record the previous spin's feature and choice. Second, during the random-wilds and random-symbol-upgrade free-spin features, scatter wins are taken from the last base spin rather than the free spin being played. Both the recorded state and the scatter wins should reflect the spin currently being handled, so that recordings and the win display are correct.

In OnSpinComplete, stateData is rebuilt from gumballSpinResponse, taking the first playable feature's FeatureRunner as the key and its first PlayerChoices entry as the value. The doc comment on that field says it is set only by a spin response with no reels, and that spins carrying reels keep reusing the last stored value. So any reel-carrying spin writes feature state belonging to an earlier response. The event args already carry the current response in e.response, so I read the same path from e.response instead of the cached field. I keep the cached field itself, because something else probably still relies on it for its no-reels purpose, and I shorten its comment so it no longer describes the reuse. The existing assumption stays: both the playable features list and the player choices list must be non-empty, or indexing at 0 throws.

In the bonus-state switch, the RANDOM_WILDS and RANDOM_SYMBOL_UPGRADE branches pass lastSpinResult.SpinResult.ScatterWins alongside the feature's PaylineData. That mixes free-spin paylines with base-game scatters. The default branch already reads freeSpinBonus.SpinSummaries[M_iFreeSpinsPlayed - 1], so I take ScatterWins from that same summary in both special branches, and fix the comment in the wilds branch to match. This assumes M_iFreeSpinsPlayed is at least 1 and within the range of SpinSummaries by the time these branches run. The default branch makes the same assumption, but it is worth checking.

For tests, I want two cases. In the first, a reel-carrying spin response with a playable feature different from the cached one should leave stateData holding the new response's runner and first choice. In the second, a free spin in each of the two bonus states, where the summary's scatter wins differ from the base spin's, should give the win cycle the summary's scatter wins.